The X-record inspector palette builds its tree of dictionaries, X-records, typed values and text previews inside the WPF palette control itself, as private members of that control. Because of this, the tree can only be exercised by creating the palette UI inside a live document. I want the tree-building logic to live on its own, apart from the control that displays it. Tests, and any other caller, should then be able to build the tree straight from a transaction and a dictionary id. What the palette shows and how its buttons behave must not change.

Today `XRecordInspectorWindow` does two jobs. `RefreshData` locks the document, opens an open-close transaction and calls `BuildDictionaryRoot`. It calls it for the named objects dictionary, labelled "Drawing (Named Objects Dictionary)", and again for each object whose `ExtensionDictionary` is not null, labelled "Extension Dictionary". `BuildDictionaryRoot` and the helpers after it walk the dictionaries, cap each record at `MaxValuesPerRecord` (10_000) values, and format each value. Formatting uses `IFormattable.ToString(null, CultureInfo.InvariantCulture)` and otherwise falls back to `ToString()`. Next to this sit the UI members: `SafeHandle`, `Refresh_Click`, `RecordTree_SelectedItemChanged`, `ShowNode` and `CopySelected_Click`. Everything is private to a `UserControl`, so the only way to reach the tree logic is through the control.

The tree-building code already takes everything it needs as parameters: a `Transaction`, an `ObjectId`, a label and so on. It is static and uses none of the control's state. So I don't need to redesign it, only relocate it. I'll move `MaxValuesPerRecord`, `BuildDictionaryRoot` and the helpers below it, through the value formatter, into a new `internal static class XRecordTree` in the same file, with a short summary saying it holds the tree and the palette only shows it. `BuildDictionaryRoot` becomes `internal`, and the two call sites in `RefreshData` call `XRecordTree.BuildDictionaryRoot`.

I could turn this into an injectable service or an instance class. Nothing in the code calls for that, though. There is no state to hold and no second implementation to swap in, so a static class keeps the move mechanical and easy to review. I'm choosing `internal` over `public` so the plugin's surface doesn't grow just so tests can reach it. That probably means the test project needs `InternalsVisibleTo`, which I still need to check.

The UI handlers and `SafeHandle` stay on the window. I'm moving them up, directly after `RefreshData`, so the control reads top to bottom: load, then react to selection, then copy. Their bodies stay as they are. `ShowNode` still sets the title, path, value grid and preview. `CopySelected_Click` still appends the preview only when it is not whitespace, and still catches clipboard failures into `StatusText`. One thing to verify is whether any of the moved tree code calls `SafeHandle`. If it does, the call would no longer resolve from the new class, and the helper would need to move or be shared. It also needs a look whether `MaxValuesPerRecord` is referenced anywhere that remains in the window.

There are a few edge cases to keep intact. An empty or null extension dictionary must still be skipped in `RefreshData`. Records larger than the cap must still be cut off at the same point. Values must still format with the invariant culture, so the preview reads the same on machines with a comma decimal separator. Since the lines move verbatim, these should all carry over, but they are exactly what a regression test should pin down.

A test should build a database in memory and add a dictionary holding an X-record with a few typed values: a string, a double and a point. It should then call `XRecordTree.BuildDictionaryRoot` inside a transaction and check the node labels, paths, kinds, value type codes and preview text. One case should use a record with more values than the cap and assert the value list stops there. Another should run under a non-invariant current culture and assert doubles still format invariantly. None of these tests should need the WPF control or a clipboard.